Many UI tests open the day's lesson list by repeating the same click-and-wait sequence: the plan button, then the study plan's entry button, with fixed waits. If that route or its timing changes, every copy has to be edited. The route should be written once and reused, so each test only states the clicks that are specific to it.

In EngagementTests, two tests begin their app.Do call with "click MyPlanButton", "wait 3", "click StudyPlanPanel/entryItem/button", "wait 5", and then click lesson entries. The same prefix appears in HomeTests, GamesTests and the song lesson setup. I will put this prefix on App as a single method, ToTodaysCourse, and have each test call it before its own Do with the lesson clicks. The sequence stays exactly as it is, waits included, so nothing the tests do should change. I am not adding a general "go to lesson N" helper, because the clicks after the lesson entry differ too much from test to test.

In the song lesson helper the lesson1 click moves into the later Do call. That call also needs the "wait 5" that used to start it, so the timing stays the same. Since the tests keep their assertions as before, no new test is needed. The existing ones already cover the shared helper.